The shared sample document in the test driver misses one case. It has a root note following a deeper grandchild, but no note that returns to an intermediate level after a nested child. A loader that mis-tracks nesting depth could therefore pass. The modified-state check is also unreliable: when the document is not modified, it actually creates a new empty document, so a test cannot keep using the view afterwards. I want a sample that covers a sibling after a nested child, and a modified check that never changes the open document. The driver should also read more plainly.

Today the Sample document nests A1a under A1 under A, then closes straight back to the root for B. A reader that gets the depth wrong only when it climbs one level, not all the way, would still produce "A(A1(A1a)),B". I'll add A2 as a second child of A, placed after A1's subtree, with uid 5. The sample already declares uidx="7", so a uid of 5 fits under it without touching that attribute. The expected shape becomes "A(A1(A1a),A2),B". I'll update the comment on Titles and the one above Sample to match. The root still holds only A and B, so any count of two root nodes stays valid. Checks on A.Nodes(0) also still point at A1.

The Modified helper is the real problem. It answers the next dialog with Cancel, clicks MMI_New and returns Said.Count = 1. That works only because New prompts "save first?" when the document is modified. When it isn't, New goes ahead and empties the tree. The helper therefore has a side effect exactly in the case it reports False, and a test like the save test cannot inspect the view afterwards. It also depends on New showing no dialog at all when the document is clean.

Open fits better. When the document is modified it asks to save first. Otherwise it shows the open dialog. Cancelling either leaves the document as it was, and a dialog always appears, so Said has at least one entry. I'll read the first entry and treat anything other than "Open" as the save question. That relies on the open dialog being titled "Open". The launch-action test expects {"Open"} from that dialog, so the title matches. It also relies on Said holding only this call's answers. Answer probably resets it, but I still need to check that, because if it doesn't, Said(0) could be a leftover from earlier in the test. Press(DialogResult.Cancel) also has to close a file dialog, not just a message box. Cancel should work for both, but that needs a look too.

While I'm here I'll drop the Global.Noterrific qualification on NoteView and Properties in Start, Title, Tool and Modified. The short names should resolve through the test project's namespace imports. "Properties" is a generic name, so I need to make sure it doesn't bind to some other type in scope.

The tests should pin the new shape in every load path: command-line argument, last-file launch and Open. They should check icon, checked and expanded state on A and A1. Modified should report False right after a save, and the tree should be left intact afterwards. A separate test should check that New, answered Cancel, asks "Save changes to current document first?" and keeps both root notes. That keeps New's own behaviour covered now that Modified no longer goes through it.